The fallen welfare code, like much of the client, calls QEventCenter with bare integer event ids such as 1053, 4202, 4203, 4204, 4205 and 4208. Nobody can tell from a call site which event is meant. Finding every sender and listener of an event means grepping for a number. A mistyped id compiles silently and misroutes events. The named event type that already exists for each id should be used at these call sites instead. Behaviour must stay exactly the same: same events, same timers, same deferred destroy. The goal is code people can read and search.

Right now this class talks to QEventCenter through raw numbers. Timer 1053 holds the deferred destruction of the internal data. SendTimerHandlerEvent schedules a closure that calls internalData.Destroy() and nulls the field after 8 seconds, firing once. If the UI reopens while that destroy is pending, RemoveTimerEvent(1053) cancels it so the existing box handlers survive. The other calls are plain events. 4202 follows a drop after SetAddItem. 4205 carries the auto-gain exp parameters. 4208 removes all boxes before DestroyInternalData. 4203 creates a box with a removeAll flag. 4204 removes a box with a playAnim flag, and it is sent from two places.

The cause is that these ids are magic numbers. The QEventType enum already names them, and other code is moving to it: the map UI, the actor code and the equipment cuilian screen all use names like CORE_EFFECT_UI and CORE_MAP_ENABLE_TOUCH. I map 1053 to CORE_FALLENWELFARE_INTERNAL, 4202 to EVENT_FALLENWELFARE_GET_EXP_RECORD, 4203 to EVENT_FALLENWELFARE_CREATE_BOX, 4204 to EVENT_FALLENWELFARE_REMOVE_BOX, 4205 to EVENT_SHOW_AUTO_GAIN_EXP_ICON and 4208 to EVENT_FALLENWELFARE_REMOVE_ALL_BOX. Each mapping has to be checked against the enum's actual values, not guessed from its name. One wrong member would silently retarget a listener. I use the existing enum rather than adding local constants in this class. Local constants would create a second source of truth, whereas the enum is what listeners register against.

The timer pairing matters most. The send and the remove for the internal-data destroy must use the same member. If they differ, reopening would no longer cancel the pending destroy, and handlers would vanish under a live UI. Both 4204 sites must also get the same member. Everything else stays as it is: the param arrays, the 8f delay, the repeat count of 1, and the order of sending 4208 before DestroyInternalData. The code comments still talk about "timer 1053". That is probably fine, but they could mention the enum name. The listeners in other files that register for these events probably already use, or are being moved to, the same members, and that still needs a look so both sides agree.

A test should pin down that each named member equals the old integer: CORE_FALLENWELFARE_INTERNAL is 1053, and so on for every id above. Beyond that, a behavioural check is worth having. Close the UI and reopen it within the 8-second window, and the internal data should survive. Leave it closed past the window, and it should be destroyed. Also, create and remove box events should still reach the box view.